The Remove duplicates button on the mail results checks only the hits the search engine has already handed over, not every hit the search found. When a search finds more mails than the engine's first batch, duplicates among the later hits survive. Afterwards, scrolling the list should page through all the unique mails, each once and none twice in a view, with the found count correct.

Today the remove-duplicates routine walks m_ResultArray, which holds only the results fetched so far, and builds m_deduplicateResultArray from them. It then sets TotalItemsFoundCount to the deduplicated count. When m_ResultArray.Count is below TotalItemsFoundCount, the hits not yet fetched are never compared. So before clearing the data table I fetch the rest with FetchResultsFromSearchEngine, starting at m_ResultArray.Count + 1, and append them, guarding against a null return. I load everything up front rather than deduplicating batch by batch as paging goes, because a later hit can duplicate an earlier one and the count label needs the final total at once.

The second issue is paging. It reads hits by their position in m_ResultArray, but after deduplication TotalItemsFoundCount shrinks while the array still holds the duplicates in their old places. The window would then show the wrong rows, and a page could show one mail twice. I reorder m_ResultArray so the unique hits come first and the rest follow past the count. I keep the others instead of dropping them, since the array may still be used for something else, which is worth a look. A test should search more mails than the first batch (105 with one copy), remove duplicates, check the label reads "105 [Duplicates removed: 1]", and wheel-scroll to the end, seeing every subject once and no repeats within a view. The wheel helper moves to a shared test helper, beside a new paging helper.